The input power panel never talks to the device. Its view only loads the layout, and its view model waits for library selection broadcasts instead of reading the current device. I want the panel to list the device's phantom power channels and open on the chosen channel. Switching phantom power should be written to the device, and picking MIC mode should write the mode and take phantom power off line.

Today `InputPowerViewModel.CreateData` registers for `CalvoniaDevice.BroadcastLibrarySelectByID` and seeds itself from `CalvoniaDevice.SelectInputPowerModel`. The `InputPowerView(string key, …)` constructor ignores the key, type and brush, and only calls `InitializeComponent`. So nothing ties the panel to `CSysMess.CurMess`. I'll give the view model a constructor that takes a channel key. It builds one row per `PowerList` entry, joining the input mode, gain and name for that channel with `GetValueOrDefault` so that missing entries become null rather than throwing. A null `PowerList` or `CurMess` gives an empty list. If no row matches the key, the panel falls back to the first row. The view creates this view model and disposes it on unload. The device also needs a new function index, `FUN_PHANTOM_POWER_SET`, next to `FUN_OUTPUT_MODE_SET`.

The test should pin the wire layout, because that is what the device sees. The phantom power payload is the line as 16 bits, the sensitivity level as 16 bits and the power as 32 bits, so line 1 with power 1 gives 1,0,0,0,1,0,0,0. The mode write is a 32-bit value. I clear the kept phantom write between the two steps. That way the second assertion proves that selecting MIC sends phantom power again, now with line 0 and power still 1, and does not just reuse the first write.